Several local variables in the TValue6Engine2 wrapper have opaque or misleading names, which makes the code hard to follow. In the amortization data loader, the rate and period returned by the engine are held in variables called `rtpT` and `tp`. Elsewhere, names like `flags`, `tV0` and `resIsimportable` don't describe what they hold. A native wrapper for CFM_SetUserEvents is even named as if it were CFM_SetSeriesData. I want these identifiers to say what they actually represent, so the code reads correctly. Runtime behaviour must not change.

In this method, `Amort_GetData` fills a `TypeDefinitions.TVSRate` into `rtpT`. `Rate_VP` then takes that rate by ref and returns a computation rate plus a `TypeDefinitions.TVSPeriod` into `tp`. The period is turned into `eventRateCompounding` through `Conversion.TVSPeriod_To_TVPeriod`. Neither short name tells the reader that one is the engine's rate struct and the other its compounding period. Renaming them to `tvsRate` and `tvsPeriod` keeps the TVS prefix, which matches the struct types and the conversion helpers. That makes the flow from native struct to managed value easy to trace.

This is a pure rename inside one method's scope. I could fold the declarations into inline `out var` at the call sites, as is already done for `binCustomEventBaseType`. But `tvsRate` is passed by ref to a second call, so keeping explicit declarations is clearer and leaves the structure alone. The same cleanup goes into the related files. In the custom event check, `isAmortized`, `isTerminal` and `flags` become names matching what `CFM_CustomEvent_Get` returns, and `flags2` follows `flags`. `tV0` becomes `engine`, `mTVWorkspaceHandle` becomes `customerId`, and `resIsimportable` becomes `resIsEditable`.

The one rename that goes beyond cosmetics is the overloaded `Unmanaged_CFM_SetSeriesData` whose EntryPoint is `CFM_SetUserEvents`. Its managed wrapper also needs renaming, along with the `CheckRetVal` label, so error reports name the right function. Any callers of the old `CFM_SetSeriesData` wrapper that meant user events probably need updating too, and I still need to check for them. For tests, I'll rely on a clean build and the existing behaviour. Amortization rows should still produce the same rate and compounding values as before.